In three places, before a highlight is sent to the page's JavaScript, the code strips tabs and line breaks from its text. Each place stores the result in a throwaway local named `test` and then copies that back onto the highlight. The name says nothing about the value and makes it look like leftover debug code. Please tidy these spots so the sanitizing reads plainly. Behaviour must stay exactly the same.

In three places the highlight text is cleaned the same way. One is the path that highlights a selection. Another sends the selection on to AddNotes with request code 1. The third is the replay loop that calls LoadHighlight inside RunOnUiThread. Each runs Regex.Replace with the pattern for tabs, newlines and carriage returns, stores the result in a local called `test`, and then assigns that to `highlight.text` or `item1.text`. The local adds nothing. It exists only between those two statements, and its name suggests unfinished debug code. I'll assign the Regex.Replace result straight to the text property. The pattern, the order of operations and the double JsonConvert.SerializeObject calls that come after stay as they are.

I thought about pulling the replace into a shared helper, since it appears three times and a comment says LoadHighlightsPagewise strips text the same way. That would be a bigger change than this cleanup calls for, so I'm leaving it for now. Behaviour doesn't change. The text is still cleaned before serializing, and in the lambda `item1` is still the per-iteration capture. A test would check that text with tabs or CR/LF reaches the JavaScript call with those characters removed, and that other text passes through unchanged.